The view model's private backing field for the list of card designs is spelled with a Cyrillic "с" as its first letter. It looks identical to the Latin spelling, so searching for `cardDesigns` misses it and it is easy to mistype. It should be plain Latin.

The backing field for the card designs property looks like `cardDesigns`, but its first character is a Cyrillic letter. The property getter initialises it lazily. On first access it builds an `RCardDisingCollection` from `RCardDesignCollectionPull.AllCardDesigns` and inserts `EmptyCardDesign` at index 0, so the list can show the value the `CardDesign` getter substitutes for a missing design. After that it returns the cached instance. Nothing is broken at runtime, because every reference uses the same odd spelling. The trouble is maintenance. Text search for the Latin name finds nothing, and anyone who types the name by hand gets a compile error that is hard to explain.

I am renaming the field to all-Latin rather than adding a second field or a comment, because a comment would not fix search or typing. The field is private, so the rename is local. I still need to check the rest of the class for other uses of the Cyrillic spelling, and sweep related files for the same kind of look-alike character. Behaviour stays the same. A test should confirm that the collection is created once, that the empty design sits at index 0, and that repeated access returns the same instance.